When a date, numeric or alphanumeric user-defined field is written for a contact, the step that first reads the field's stored old, new and long values uses its own separate reader. The other udf paths read these values through a shared lookup. All three field types should read them through that shared lookup, so that the values used for change tracking and notes stay consistent whichever way a udf value is read.

In the udf write switch, each of the three cases (MxUdf_TYPE_DATETIME, MxUdf_TYPE_NUMERIC and MxUdf_TYPE_ALPHANUMERIC) takes the type id from pField.m_iOptionListId. It then calls ReadCurrentUdfValues with the client id, the contact number, that type id, the three ref strings sOldLongValue, sNewLongValue and sLongValue, and m_oObjectCulture. Only after that does it read the incoming value from the typed field: MxDateTime.Value, MxDouble.m_dValue or MxString.m_sValue.

I want the three cases to use GetUdfDetailValue instead. It takes the same argument list, so this is a direct swap. The surrounding logic and the way the ref strings are used afterwards stay the same. Another option is to rewrite the body of ReadCurrentUdfValues. But a separately maintained reader is what lets these paths drift apart, so I'd rather point the callers at one routine. I still need to confirm that GetUdfDetailValue fills the three ref strings in the same way and with the same culture handling. That matters most for dates and numbers, where formatting depends on m_oObjectCulture.

Elsewhere, I need to search for any remaining callers of ReadCurrentUdfValues and decide whether it can go. The class is also gaining an internal bAllowUdfRead flag, set by DetailFieldAccess. I should check whether the shared lookup respects that flag on this write path, so that the pre-write read is not blocked. Tests should cover each of the three types. For a contact with an existing detail row, the old, new and long strings should match what was stored. For a contact with no row yet, the write should still succeed with empty prior values.